The double opt-in test for newsletter form 2 only covers the old confirmation page, DoubleOptInPage2.aspx. It opens that page directly with the contact parameters and checks the profile link. The newsletter site now confirms subscriptions through nldoi.aspx, reached from the link in the confirmation mail, and that path has no test. The test should cover the flow a subscriber actually goes through. The mail has to carry the right confirmation link. A wrong code must be refused and leave the topics pending. The correct link must confirm the subscription, show the thank-you text and the profile link, and turn the topics on.

Today DoubleOptInPageConfirmsThePendingTopics registers a fresh address on form 2 with topic 2, asserts the topics read "2:0", and requests DoubleOptInPage2.aspx with the contact query string that Register returns. It then matches the lnkProfile anchor. After the using block it checks that the contact status is "3" and the topics are "2:1". Nothing exercises nldoi.aspx, and nothing proves the mail leads there. The class summary also still names DoubleOptInPage2.aspx as the confirmation page, so it needs correcting too.

The mail text for form 2 is LONGTEXT 19067. It uses the [DoubleOptInURL] placeholder, which probably still points at the old page. The newsletter placeholder [NLDoubleOptInURL] (036 Utility) builds the nldoi.aspx link. I don't want to change the seed for every other test that relies on the current text. So inside the test I read the text, swap the placeholder with an UPDATE, and restore the original in a finally block. That way a failing assertion cannot leave the shared seed altered. The final status and topic assertions stay after the finally, since the confirmation has already happened by then.

Inside, I stop using the string Register returns and read code and contact_id through Contact. From those I build the expected absolute link, Site.BaseUrl plus "/nldoi.aspx?co=…&ci=…&fi=2". The mail is fetched by its encoded subject, "Bitte bestätigen Sie Ihre Anmeldung" in Windows-1252 quoted-printable. Its body is quoted-printable too, so I undo soft line breaks ("=\r\n") and "=3D" before searching for the link. That is just enough decoding for a URL and nothing more. Checking the mail, rather than only calling the page, is what proves the placeholder and the page fit together.

The edge case I want pinned down is a wrong code. Requesting nldoi.aspx with co=wrong and the real ci must redirect to a Location ending in "/er.aspx". The topics must still read "2:0" afterwards, so a bad link confirms nothing. This relies on Site.Client not following redirects, which seems to be how other tests use Location. I should probably confirm that.

Then I follow the real link. The page must contain the TextP div reading "Vielen Dank, Ihre Anmeldung ist bestätigt." and the same lnkProfile anchor as before, pointing to nlpro.aspx with co, ci and fi=2 and the text "Zu Ihrem Profil". Afterwards the status must be 3 and the topics "2:1". The test's name and its closing assertions stay the same, so it still describes the outcome it always guarded, now reached through the new page.